Assigning a new search column through the SearchColumn setter leaves the previous column still flagged as searchable, unlike SetSearch, which clears it. Also, LocationOf should report the first column (index 0) as being on the left. Both should behave consistently.

Right now the SearchColumn setter, when the value changes, only assigns SearchingColumn and configures the new column. The old column keeps Search set to true, which is what the existing comment admits, so two columns can end up marked for search. SetSearch already clears the old flag. Rather than routing the setter through SetSearch, whose other effects I would have to check, I clear Search on the current SearchColumn (guarding against null) before reassigning, and update the comment. A test should set two columns one after the other and check that only the second still has Search true. It should also cover the case where the setter goes from null to a column.

In LocationOf, once the scan walks back past slave columns, the Left case is taken only when Index is exactly -1. When the top-level column sits at index 0, it falls through to the other branches. Changing the test to Index <= 0 makes the first column count as Left, and the doc comment gets a note about it. A test should confirm that the column at index 0, and a slave column following it, both report Left.